The demo-card tests cannot currently check results that only appear after the demo hardware's timers and the cards' polling catch up, such as a motion card arriving at its target. We need a shared, bounded way for tests in the Demo collection to wait for such conditions, so they neither hang nor flake.

Right now the fixture only calls Core.DisposeCards() in Dispose(); it has nothing for waiting. Moves on the demo Motion2Card are asynchronous: the demo advances the position on its own timers, and the card learns of it only when it next polls. A test that asserts PositionX or M2Points right after MoveAbsolute or SavePoint would therefore race. A fixed Thread.Sleep would be either too slow or too flaky, and waiting on a card event would depend on internals I'd rather not tie the tests to.

So I'm adding a public static WaitFor(Func<bool>) on DemoFixture. It polls the condition every 20 ms, gives up after 5 s, and returns a bool, so a caller can Assert.True on the result or, in cleanup, ignore it. Making it static lets test classes such as Motion2CardTests call it without the fixture being injected. It uses Stopwatch rather than DateTime so the timing isn't affected by clock changes. The condition is checked before any sleep, so a condition that already holds returns at once. The new motion tests exercise it: absolute moves, M+/MR stored points, and the on-card point list count.